The common API error handler in the Blazor client does not build cleanly. Its status-code switch uses the ASP.NET Core `StatusCodes` constants, which the client project probably shouldn't rely on. The call that sends users to the login page on a 401 also needs an extension method that isn't imported. I want the handler to compile against what the client already references. Every status must keep its current behaviour: which codes show a notification, which redirect to login, and which count as handled silently.

`CommonErrorHandler` switches on `ex.StatusCode` and compares it against `StatusCodes.Status400BadRequest`, `Status409Conflict` and the other `StatusCodes` constants. Those constants live in the ASP.NET Core HTTP abstractions, which the client project most likely doesn't reference. The 401 branch calls `navigationManager.Login()`. That looks like the same extension `UnauthorizedPanel` reaches through `DorvoVan.UI.Infrastructure.Security.Extensions`, and this file doesn't import that namespace. Both problems probably come from the same cleanup of namespaces and references that is touching the other components.

I could add a package reference just to get the constants back, or hard-code bare integers the way the 499 case already does. `System.Net.HttpStatusCode` is already available everywhere, though. Casting its members to `int` gives constant expressions, so they still work as case labels, and the names stay readable. I will leave 499 as a literal because it is nonstandard and has no enum member. Its comment already explains it. I'll add `using System.Net` and the Security extensions namespace.

The underlying values don't change (400, 401, 402, 403, 404, 408, 409, 429), so behaviour should stay exactly the same. I still need to confirm that `ex.StatusCode` is an `int` so the casts match. I should also check the rest of the project for other uses of `StatusCodes`.

A test should pin the mapping down:
- 400, 409 and 429 show a notification unless the call is silent.
- 401 always goes to login.
- 403 shows the not-authorized message unless the call is silent.
- 408 shows a notification unless the call is silent.
- 402, 404 and 499 return handled without showing anything.